Several problems in the resource manager's loading paths need fixing. After a network failure while loading bundles, the error popup appears but loading retries at once instead of waiting for the player to confirm. Unloading everything leaves stale atlas sprites cached. Asking for a sprite that is missing from a cached atlas returns null even when the caller names a sheet to search, and reloading an atlas that is already cached would fail. One asset-load branch also returns early and skips the shared ending of the method. Retries should wait for the player, and unloads and sprite lookups should behave correctly.

In both bundle-download coroutines, a failure sets bRetryLoadBundle to false, shows UIServerPopup with NETWORK_FAILED, and then yields on WaitWhile(() => bRetryLoadBundle). The flag was just cleared, so the wait ends at once, i-- runs, and the download is retried while the popup is still open. That can loop quickly on a dead connection. The intent is to block until the popup's confirm action sets the flag to true. So I switch to WaitUntil and reset the flag to false right after, so the next failure starts clean. I still need to check that the popup's retry handler really sets bRetryLoadBundle to true. If it does not, the coroutine waits forever.

The clear routine rebuilds m_LoadedBundles and clears m_LoadedObjects, but it never touches m_LoadedAtlasSprite. When unload is true, those sprites probably point at unloaded bundle assets, so I clear that cache as well in that case only. A non-unloading clear keeps the sprites. In the generic load method, the branch that falls back to Resources.Load returns early. I drop that return so control falls through to the end of the if/else. That path is probably shared, but I need to confirm what runs there and that asset still gets returned correctly.

For atlas sprites, a cached atlasPath currently short-circuits, and a missing sprite comes back as null. When the caller gives serachName (the name is unclear but it is the existing parameter), a cache miss on spriteName should fall through and load again. With serachName null, the old behaviour stays. Falling through means the load code can hit a key that already exists. Its m_LoadedAtlasSprite.Add would throw on that, so I switch to indexer assignment, and the newest sheet replaces the older entry under the stripped key. Within one sheet, sprite names still go in with Add, so duplicate names still throw.

Tests should check four things. A network failure leaves the coroutine suspended until the flag becomes true. Clearing with unload empties the atlas cache, and clearing without it keeps the cache. A cached atlas with serachName and a missing sprite reloads without throwing. With serachName null, the same miss returns null.